The client's unpaid-orders endpoint (api/Orden/OrdenesSinPago/{clienteId}) does not return unpaid orders. It returns the order with the highest quote folio plus the current time, and a 404 when the customer has no orders, so the customer's detail page fails to open. It should return the customer's accepted, uncancelled orders that still have a balance, each showing the amount still owed. A customer with no such orders should get an empty list.

After filtering by ClienteId, the action orders the query by FolioCotizacion descending and takes the first row. It wraps that row with DateTime.Now as FolioMaximo/FechaActual, or returns NotFound when there is none. It looks like folio-lookup code that ended up on the wrong action. Callers expecting a list of Orden cannot use it, and a customer without orders gets a 404 instead of an empty list. I'll load the customer's orders with Cliente, Carrito.Articulos and ListaDePagos included, keep those that are Aceptada and not Cancelada, and then keep only those with AdeudoPendiente > 0. The balance filter runs in memory after ToListAsync. AdeudoPendiente is probably a computed property (the total less this order's payments, the same way the receivables report works it out), so it probably can't be translated to SQL. That is also why ListaDePagos must be eagerly loaded: without it every order would look fully unpaid. I'm reusing that property rather than summing payments in the query, so this endpoint and the report can't drift apart.

The test should cover two things. First, a customer with no orders gets an empty list, not an error. Second, after a quote is accepted through the workflow and a partial payment of 50 is recorded against it, the endpoint returns exactly that order with AdeudoPendiente equal to its Total minus 50. That proves partial payments are counted and a still-owed order is kept. I seed the payment straight through ApplicationDbContext, with a DetallePago row pointing at the order.